Messages the server attaches to its replies never reach the player. This includes horn lines, tips and dialogs such as a level-up or a completed purchase. They should show whichever request brought them, and not only on the screens that happen to look for them.

The socket manager's reply handling builds an error reply carrying "code" and "sc" = NET_ERROR_STATUS when no real reply came. It then hands the reply to the request's command. Nothing here looks at a "msgs" field, so server messages only show if a particular command's handler happens to read them. One riding on something like the friend messages reply (22100) is dropped. The fix belongs in this one shared path: if the reply carries a non-null "msgs" entry, pass it to MessageManager.AddMsgs before the command runs. Patching each command would miss some. The synthesized error reply has no msgs, so the null check covers it.

I'm not certain AddMsgs handles a non-array value, so that needs a look. The same feed work also touches other files. The chat loop should pull chat, and the login should load openActivity, newActivity and discounts into the session. A test should reply to 22100 with a horn line, a level-up and a purchase. It should then check three things: the horn tip shows, the level-up dialog comes before the purchase dialog, and the purchase's OK triggers a second 20004.